The effect helper methods (rocket hit, hit explosions, bullet and drill hits, overheat, and the private particle spawner) wrap every call to PoolBoss.SpawnInPool in an explicit cast to Transform, and one call also casts a Vector3 argument to Vector3. These casts add nothing and make the spawning code harder to read. The same kind of leftover cast appears in other scripts. Spawning code should read cleanly, with no casts that do nothing, and every effect should still spawn, initialise and parent exactly as it does today.

Each public effect method in SpecialEffectsHelper (RocketHitExplosion, HitExplosion, HitExplosionBig, BulletHitEffect, DrillGroundHitEffect, OverheatEffect) and the private instantiate helper gets a pooled instance from PoolBoss.SpawnInPool and stores it in a Transform local. Every one of those calls carries an explicit (Transform) cast. RocketHitExplosion also casts its position argument with (Vector3), even though the parameter is already a Vector3, and it has an extra set of parentheses around the cast expression. After the spawn, the methods call GetComponent<ReturnParticleSysToPool>().InitEffect(), and some of them null-check the instance first.

I think these casts are redundant. The result goes straight into a Transform variable, and the prefabs passed in are Transform fields, so SpawnInPool probably already returns Transform. I still need to check its signature before I commit to this. If it returned Object or Component, dropping the cast would stop the file compiling, and the compiler would tell me at once. If it returns Transform, the cast compiles to nothing and removing it changes no behaviour. The (Vector3) cast on a Vector3 is an identity conversion with no effect.

I considered making the helpers generic, or folding the repeated spawn, null-check and InitEffect sequence into one shared method, since the six public methods are nearly identical. That would be a real refactor with its own risks, such as the differing parenting logic in OverheatEffect and the scale parameters. This pass is meant to remove noise only. I will keep each method's structure as it is and change only the expression on the spawn line. In instantiate I will also collapse the double space before the cast.

Removing a reference cast does not change how null flows. A null result stays null, so every existing null check behaves the same. The methods without a check behave the same too. Pooling, InitEffect, the volume and pitch logic described in the RocketHitExplosion comment, and the parenting in OverheatEffect and instantiate are all left untouched. The mixed tab and space indentation around these lines also stays as it is, so the edit stays small.

I want the same kind of cleanup elsewhere so the codebase is consistent. In PlayerScript, the (float) casts on SecurePlayerPrefs.GetFloat results can go, because GetFloat already returns a float. The temporary powerValue for the flamethrower damage can be inlined. In MoveRocketScript, the (HealthScript) casts around GetComponent<HealthScript>() and GetComponentInParent<HealthScript>() are redundant, because the generic forms already return HealthScript. None of these edits should change how any value is read or how damage is applied.

Because nothing about behaviour changes, the main check is that the project compiles. A compile failure would show that one of the casts was doing real work after all. Beyond that, I want a quick play-through that fires a rocket, a machine gun and the drill, and triggers overheat, confirming that each effect still spawns at the hit position, runs its particles and returns to the pool. If there is an automated test around the effect helper, it should assert that each public method yields an instance with ReturnParticleSysToPool initialised at the given position.